A percentage field whose default value is stored as a fraction opens showing the raw fraction instead of the percent. For example, a 5 % default appears as a fraction rather than 5, in both the input and the read-only text. A freshly opened form should show such defaults in percent, as "5" in the input and "5 %" in the read-only view, so users see the intended value.

In initialization, the control parses Control.DefaultValue and assigns it straight to Value. It does the same with ValueString, and LoadContextValue runs afterwards. A default stored as a fraction therefore lands in Value unscaled, so the field opens off by a factor of a hundred. I want to run the parsed default through the fraction-to-percent conversion (ToPercent) at that point. ValueString stays as it is, because the task frames only the default as a fraction.

LoadContextValue has a second gap. Its outer test only checks that Control.ControlValue is non-null. When ControlValue exists but its item is null, the inner check fails and nothing is loaded, and the else branch that displays the default is never reached. Tightening the outer condition to ControlValue?.item lets that case fall through to the default. The inner item check becomes redundant, but it does no harm. I still need to confirm that the else branch itself scales the parsed default to percent, so both paths agree. A test on the sales growth field of method 2006 should assert that the input's value is "5" and the read-only text contains "5 %".